The loop that builds the pending-request rows in the user list uses a counter called strLicenceID. The name suggests a licence ID string, but it is really an integer position into obj1. That misleads anyone reading the code. The code should read clearly, and the output must not change.

Right now the loop over obj1 counts with an int named strLicenceID. It reads FullRights, LicenseId, Email and the three *_inuse counts through that index, then adds a UserList row labelled with j. The name is wrong on two counts: it is not a string, and it is not a licence ID. The licence ID comes from obj1[...].LicenseId on the same line, so a reader could easily mix the counter up with the real field. I'm renaming it to a plain loop index, k. That is short, and it doesn't clash with j, which already carries the display index starting from itemNum.

The change is a rename only. The bounds stay 0 to obj1.Count, and j still increments once per row. The fullRights logic and the UserList arguments stay in the same order. Behaviour shouldn't change at all. A quick check that the pending rows still appear with the same labels and counts is enough. The neighbouring rename of sAddr to sUniqueID in the device-scan code follows the same idea, so names match what the values hold.